Saved account and options data, and the saved-game snapshot, include junk bytes beyond the real payload. This bloats the stored strings and can let data from an earlier write leak into a later one. Each saved blob should contain exactly the bytes that were written for it.

Right now I take netDataWriter.Data directly, once for the account base64, once for the options base64, and once when building the GameClientFeedback_SavedGameInfo. Data is probably the writer's whole internal buffer. That buffer grows with spare capacity and is kept across Reset, so it is longer than the bytes actually written. Reset probably only rewinds the write position, so leftover account bytes can sit past the end of the options payload. The comment about resetting before each new payload only helps if I also limit what I read to netDataWriter.Length.

For the two base64 strings I can use the Convert.ToBase64String overload that takes an offset and a length, passing 0 and netDataWriter.Length, so no extra array is allocated. For the saved-game info I need a real, right-sized array, and the writer is reused, so I use CopyData(). That also stops the object from holding a buffer that a later Reset could overwrite. A test should write a long payload, reset, write a shorter one, and check that the decoded bytes have the same length and content as the short payload alone.